Every game test opens by loading GameScene and then stepping the host two frames before it makes any assertions. That pair is copied across the terrain, options, section, drill, orbit, docking, engine, attitude and HUD tests. The reason for the two frames is written down nowhere. I want one clearly named way to start a game in tests, so the frame count lives in a single place.

Right now each test calls Play.load("GameScene") and then Host.Step(2) inline. The two steps are there so the terrain has shown its chunks and their pads have started. The terrain tests rely on that: they check that the Terrain object has 20 children, and they read Chunk and LZ objects. Nothing in the code records why the number is two. If one copy ever drifts to Step(1), or the needed frame count changes, there are nineteen places to fix.

I'll add a helper beside load in the static Play class that loads GameScene and steps twice, with a comment saying what those frames are for. Then I'll replace every pair with that one call. That includes the second start inside the HUD restart/exit test, which happens after it returns to MainMenu. Behaviour stays the same, so the existing assertions are the check: the terrain child count and the pad lookups in the drill tests should still pass without any change to them.